The animation tests for RotateContinuos and ParticleSystemBurst build their own demo setup. They set the rotation direction, add the particle system and create the hidden "Burst" quad themselves. The demo should come ready from the player's per-demo setup, so the tests check what a user actually sees and don't duplicate that configuration.

Today RotateContinuosTurnsByItsDirectionPerSecond sets Direction to (0, 0, 90) right after Demo<RotateContinuos>(). ParticleSystemBurstPlaysAndFlashesItsBurst adds a ParticleSystem to the component's GameObject, then creates a Quad named "Burst", parents it and disables its renderer. So the tests pass only because they finish the demo themselves, and the real demo scene probably lacks that setup. I'm moving this configuration into the player's per-demo switch. The ParticleSystemBurst case adds the ParticleSystem to the quad and creates the hidden Burst child. The RotateContinuos case sets Direction, and RotateAnimationLoop gets its Angle and duration there too.

The tests then only call Demo<...>() and look the burst up with T("Quad/Burst"). That lookup also checks the path the player builds. The existing assertions stay: roughly 90 degrees of z rotation after one second, and the particle system playing after the menu action. Failures will now point at the player setup rather than at setup inside the tests.